When two cavities are swapped, a slot attached to one of them does not follow its cavity to the new location. After the swap the slot should still belong to its cavity (same component, same slot cavity ID, still linked to the moved cavity) and be centred where that cavity now sits. The swap should also finish cleanly with no messages. Without this, slots end up detached from the cavity they belong to.

In the cut-and-paste path of CavityByRevolution, after a cavity is recreated, the code walks oSlotCavityColl and rebuilds any slot whose Free1 matches the cavity's CavityID. It does this in two places: in the loop over the slot collection used when a cavity collection is present, and in the single-cavity branch, where only the first matching slot is recreated before Exit For. Both calls to CreateSlotForCavity pass the slot's Free1 value, index, cavity struct, CutAndPaste, the slot collection and the face. They do not pass CP, which is in scope here and probably holds the paste or target placement. So the slot is likely rebuilt from data that does not reflect where the cavity has moved, and in a swap it does not end up on the relocated cavity.

I will pass CP through at both call sites. That means CreateSlotForCavity needs a new parameter and must use it to place the slot. Those edits are made elsewhere, and its other callers probably need checking too. The inner Else branch that matches other cavities in the collection also needs a look to see whether it reaches slot creation without CP.

The test should swap V1, which carries slot S1, with V2. It should assert that the swap succeeds with no messages and that each cavity lands at the other's point. It should check there is still a single slot whose ComponentID, CavityID and Free1 are unchanged relative to V1, and whose centre matches V1's new centre.